FloorData.Serialize builds its output with locals named list1, list2 and temp. These names say nothing about what they hold, so the method is harder to read than it should be. This is part of a wider naming cleanup across the project. The locals should get descriptive names. The JSON produced must stay exactly the same, because saved player data depends on it.

Serialize writes two collections into a JSON object. The first is a flat array of serialized MutatoData, stored under "mutatoDatas". The second is an object keyed by each FloorObjectData's className. Each key holds an array of serialized entries, so that Deserialize can rebuild each entry as its own subclass. The method then adds floorID as a string. The two temporaries are called list1 and list2, and the second one is not even a list: it is a JSON object of arrays. That mismatch is what makes the method confusing. I'll rename them mutatoDatasJSON and floorObjectDatasJSON, after the fields they serialize. I'll also drop the temp variable and create the per-class array inline inside the HasField guard, since temp was only used to hand the array to AddField.

This is a refactor with no change in behaviour. The field keys, the order in which fields are added, and the HasField check that creates an array only once per className all stay as they are. These are locals, so nothing outside the method needs to change. A test should round-trip a FloorData that has several mutatos and floor objects of at least two classes, with one class appearing more than once. It should check that the output JSON matches the current output exactly and that deserializing it restores the same data.